When a grid has more than one row or column scroll region, it always treats the first region as the active one, even after the user activates another. Also, when merged-cell information is recalculated, the rows area is not redrawn, so stale merged cells stay on screen. Both should behave correctly.

Right now ActiveRowScrollRegion and ActiveColScrollRegion simply return index 0 of RowScrollRegions and ColScrollRegions. With a split grid, whatever region the user actually activated is ignored, so anything relying on these properties works against the wrong region. The collections probably track their own active member through an Active property, which is already what other code uses for this. Reading from that keeps a single source of truth and avoids keeping a separate index in sync. One thing to check is whether Active can ever be null during initialisation, since index 0 never was.

BumpMergedCellVersion only increments mergedCellVersion. Nothing triggers a re-layout, so merged cells are not recomputed until something else happens to dirty the element. Calling DirtyGridElement(true) right there, the same call the neighbouring method above makes, fixes every caller in one place. Tests should activate a second scroll region and confirm that both accessors return it. They should also confirm that bumping the merged cell version dirties the grid element.